When a C++ identifier is spelled exactly like a reserved VB keyword, for example a method named `Get` or a variable or parameter named `Step`, the converter writes it into the VB output unbracketed, and the result does not compile. This affects fields, locals, parameters, and method names. Those names should come out bracketed (`[Get]`) while other spellings are handled as they are today. Two related problems also need fixing. The "template specifier was replaced" note should appear only when a method actually becomes generic. A free operator function moved into its operand's type should not be treated as an orphaned member operator.

Right now the declaration paths emit the C++ name almost as is. The member-line loop passes each converted line through `Keywords.Escape`. `ConvertDeclarator`, the Sub/Function branch of the method header conversion, and the parameter conversion do not escape the name themselves. The doc comment I plan to write says `Keywords.Escape` covers the other spellings of a keyword. I take that to mean a name spelled exactly like the VB keyword (`Get`, `Step`) is the case it misses, and such a line reaches VB as a bare keyword.

I'll add one helper, `EscapeName`. It looks the name up in `VbKeywords.Reserved` and brackets it only when the stored keyword equals the name exactly. Checking for exact equality keeps it from overlapping with `Keywords.Escape`. It is probably also why a lowercase `get` is not bracketed here. I call the helper at each point where a declared name is produced. In `ConvertDeclarator` it goes at the very start, so every return path uses the escaped name. In the Sub/Function branch it goes after the keyword is chosen, and it is deliberately not applied to operator names, which are "operator X" and never match. For parameters it goes after a possible rename through the registry, so the registered name is what gets escaped. I could have widened `Keywords.Escape` instead, but that runs over whole lines and would bracket keywords used as keywords. Escaping just the name is narrower.

The member-line loop only has whole lines. There I take the name as the text from the indentation up to the next space, or to the end of the line when there is no space. I then rebuild the line from the indentation, the escaped name, and the rest. If `Keywords.Escape` has already bracketed the name, the token starts with "[" and won't match the dictionary, so it cannot be bracketed twice.

The operator check needs to change too. `LineConverter` now treats a free operator function as an implementation outside types whose owner is the first parameter type the file defines. As a result `CurrentMethodOwner` is non-empty for it. The current `isOrphan` test of `typeName.Length == 0 && CurrentMethodOwner.Length > 0 && !isStatic` would misclassify such an operator as an orphaned member operator. `LineConverter` exposes `IsMemberOutsideType`, which is true only for a real "X::f" qualifier. I'll switch to that. While I'm in this method, I'll delete `constructorCall` in `ConvertDeclarator`, which is unused.

The template note currently fires in `LineClassifier` whenever any template parameter list is parsed. That includes cases where the declaration equals the owner's type arguments, or belongs to an operator or indexer, and in those cases no generic method is produced. I'll raise `CPlusTemplateSpecifierWasReplaced` only in the branch that actually appends `templateDeclaration` to the name. The `LineClassifier` side drops its own add.

Tests should cover these cases:
- A field, a local with an initializer, a parameter, and a void and non-void method, each named `Get` or `Step`, come out bracketed.
- A lowercase `get` is not double-bracketed.
- A member line with no trailing text still works.
- A renamed parameter is escaped after renaming.
- A free binary `operator==` on two class operands stays an Operator, and a qualified `X::operator*()` still becomes a Function.
- The template note appears for a template member function but not for a template class's out-of-type member using the owner's arguments.